When a favourites list contains a share code the server has no company details for, its row in the main form's share list shows the figures of the company loaded just before it. That row should show empty figures, so users are not misled by another company's prices.

In the loop that fills lstSharesInfo, the catch block around fetching company info for each symbol only logs "No company info for symbol". The CMPDetails table in config.g_Companies still holds the previous company's row. Variables like lastPrice, totalVol and bestAsk are only assigned when details are read, so they keep the earlier values. The new ListViewItem is then built from that stale data. I fix it at both points. The catch clears CMPDetails rows, and right before the item is built I reset all eight figure strings to "". That way a missing company cannot inherit anything, even if some read path is skipped.

The existing favourites test for user 2001 (GAMA, ALFA, then a duplicate GAMA) gets a "NONE" code appended. It should expect three items, because the unknown code still produces a row. The test should also pin the third row's price column, SubItems[2], as empty and not ALFA's value.